Some code in the AI services is cluttered with redundant steps. A culture property stores a value in a temporary before returning it. The WSDL documentation writer calls ToString on a value that is already a string and keeps a one-use local for the parameter set count. There is also trailing whitespace. This should be tidied so analyzers and readers see less noise, with the output unchanged.

The culture getter copies CultureInfo.InvariantCulture into a local named mipCulture and then returns that local. When the WSDL returns element is built, the xsi type attribute's InnerText is set from responseType.ToString(). responseType is already a string, since the same code calls CompareTo on it against an enum's ToString() result, so the extra ToString() does nothing. For standard responses, formal.ParameterSetCount is also copied into parameterCount, which is used only to fill the parameterSetCount attribute. I'll return the invariant culture directly, assign responseType as it is, and read formal.ParameterSetCount inline. I'll also drop the trailing spaces on that line.

None of this changes behaviour. The attribute text, the culture object and the count string stay exactly as before. A related cleanup elsewhere drops an unused FileInfo local, but it keeps the constructor call so the filename check still throws on a bad name. A test should compare the generated WSDL documentation XML before and after, checking the type and parameterSetCount attributes for a standard response, and confirm the culture property still returns the invariant culture.